The test command harness can't yet put the player's main party into a running siege or take it out again, so multiplayer siege sync can only be checked by playing it by hand. We need test operations that do three things. The first joins a settlement's ongoing siege as an attacker, the way the siege menu does. The second breaks in to defend a besieged settlement, going through the same client-side check the module applies to the game's break-in. The third leaves whichever siege or settlement the party is in. Each operation should report the resulting state so scenarios can assert on it, and repeating a leave should be harmless.

The test commands already have helpers that follow a shape: each takes inputs, fills an out OperationStatus made through Text(...) and an out error string, and returns whether it could run. Siege scenarios have nothing like this. I want three helpers in the same shape so scenario steps can drive siege joins and leaves and then read back a plain string.

Joining as an attacker is simplest if I copy what the siege menu does. I find the settlement, and if it has a SiegeEvent with a BesiegerCamp, I move the main party to its GatePosition, set it to hold, and assign its BesiegerCamp. I don't call the host directly. The client's existing siege poll should notice the camp change and tell the host, and that is the path I want to exercise. The observed value is the besieged settlement's StringId reached through the party's camp, so an empty string means the join failed.

Defending is harder. The module puts a check on the game's break-in, and while the besiegers' lords are not ready on the client, that check asks for a repair and keeps the party outside. If the test called the game's break-in directly, it would skip that check and test nothing useful. So I call SiegeSyncBehavior.Instance?.TryBlockUnsafeClientDefenderBreakIn with a reason string first, and I continue only when it doesn't return true. A null Instance also lets the break-in through, which is probably fine in a host or single-player context, but that is worth a look. Before the check I start a settlement encounter if PlayerEncounter.Current is null. After it passes, I enter the settlement if the party isn't already inside, then call PlayerSiege.StartPlayerSiege as the defender and StartSiegePreparation. The observed value is CurrentSettlement's StringId. A blocked break-in still returns true with no error, and the test reads the outcome from that observed value.

Leaving has to work from either role and be harmless to repeat. I finalize the player siege only if PlayerSiegeEvent exists, clear BesiegerCamp when there is a main party, and then rely on the existing CleanupPlayerMapEvent for the encounter and settlement. The observed value is the camp's settlement, falling back to CurrentSettlement, so "" means clear. The helper always succeeds, so leaving twice is a no-op.

Error messages name the settlement id when there is no siege, or no camp to join. These helpers still need registering wherever the test dispatcher maps operation names, and that needs checking. Tests should pin three things. A join reports the settlement id. A defender break-in while lords are unready reports "" (the party stays outside) and, once ready, reports the settlement id. Leave reports "" both the first time and on a repeat.